Replacing a flags class's values through the record's setter leaves a copy of the array that has no terminating entry. Lookups such as getting the first matching value can read past the end. The stored array should end with a zeroed record, so GLib's lookups stop properly.

Right now the values setter reads the FlagsClassData header, pins the managed FlagsValueData array, and hands exactly value.Length records to Memdup2. The Values pointer then refers to that GLib copy, and the struct is written back. GLib's flags lookups walk the values array until they reach a zeroed record. The copy has no such record, so a lookup for a bit that none of the new values covers runs off the end of the allocation. I'll build a terminated array from the input plus one default record and duplicate all of it. That way the sentinel lives in the same block the record points at. Patching memory after Memdup2 would be clumsier.

The existing comment about lost header and mask changes still applies. The record still does not own the copy. The test should read the record right after the last supplied value and check it is the default record. It should also check that asking for the first value matching 4, which no replacement value covers, returns null.